The race-detection routine in the Galtavo reports service is harder to read than it needs to be. A local string holding the matched unload area's name is named after the method that produces it, so it reads like a call rather than a value. A list is declared but never used. The using directives are wrapped in a region that only adds noise, and one debug trace builds its message through an object array where plain concatenation would do. The code should read cleanly and keep exactly the same behaviour and output.

The routine walks Positions twice. In each pass it converts every MoveAreaItemType to a Gauss point and asks theCarEnvironment.UnloadAreasContains which unload area holds that point. It stores the answer in a local string that is also called UnloadAreasContains. A non-empty answer means the point is inside an area. In the first pass, a slow point (Position_Speed <= MinimumMovingSpeed) records a Load RacePointInfo once per run, guarded by foundLoad. In the second pass, a point inside an area records an Unload point, guarded by foundUnLoad. Afterwards, adjacent Load/Unload pairs become RaceEnvironmentWithoutZigBee objects, and each one is logged through Debug.WriteLine.

None of this is broken, but it is hard to follow. A local that has the same name as the method producing it makes "UnloadAreasContains.Length" look like a property of the environment, when it is really the area name. I'm renaming it to theUnloadAreaName in both loops. That says what it holds and keeps the "the" prefix already used by theCarEnvironment. I also considered renaming it to something shorter, but the scope is tiny, and matching the existing prefix style matters more. Each loop declares its own local inside its foreach body, so renaming both instances separately is safe and no shadowing appears.

The outPositions list is created and never read or written anywhere in the method. Removing it changes nothing. The #region around the usings only folds five lines, so I'm dropping that too. The using list itself stays as it is.

For the debug line, String.Concat over an object[] and the + operator both call ToString on PointTime and AreaName, so the text comes out the same. With +, a null AreaName becomes an empty string, which is the same as what Concat does. The spacing inside the literals has to stay exactly as it is, including the two spaces before "LoadDateTime". This only runs in debug builds anyway.

Nothing outside the method should need to change, because every edit is to locals or formatting. A test should confirm the behaviour is unchanged: feed a sequence of positions that enter an unload area slowly and then leave. The test should check that the same Load and Unload RacePoints are produced, that the pairing makes the same races, and that the area names carried into those races match what UnloadAreasContains returned.